The mass and centre-of-gravity helpers in the Femap wrapper are hard to trust on reading. Locals passed to feMeasureMeshMassProp carry names like cogZ, cogX and tensor that do not match what Femap writes into those slots. The code only works because comments warn that "the sixth slot" is really the mass. The same problem shows up elsewhere: bare element-type and preference numbers, vague names such as returnCode and view1, and redundant Convert calls on values that are already strings or doubles. I want every name to say what it holds, with no change to what any method returns.

Today each mass helper declares eleven locals and passes them by reference to feMeasureMeshMassProp in an order that has nothing to do with their names. CalculateMass returns cogZ, which sits in the sixth slot. The combined CoG-and-mass method sets mass from cogZLocal, also the sixth slot. The CoG methods cast centerOfGravity, which is passed ninth. The last method reads the CoG array from tensor in the seventh slot and its mass from cogX in the fourth. Comments are the only thing holding this together, and they tell maintainers to "keep both in step" with the argument order. That is a warning that the names are wrong, not documentation.

The fix is to name the eleven locals after the slots the call fills: length, area, volume, structuralMass, nonStructuralMass, totalMass, structuralCog, nonStructuralCog, totalCog, inertia and principalAxes. Each method keeps reading exactly the slot it reads now. CalculateMass and the mass-plus-CoG method take the sixth slot, now totalMass. The CoG methods cast the ninth, now totalCog. The last method takes the fourth and seventh, now structuralMass and structuralCog. Once the names say what they hold, the slot-order comments can go.

I could reorder the existing names or add more comments, but both leave the same trap. Using the same declaration block and argument order in all four methods makes any future mismatch easy to spot. A shared helper that returns a struct would cut the duplication too, but that goes beyond a rename.

The rest follows the same idea. The literal 27 in GetMassOfMassElements becomes an element-type enum member, and the 1 written to Pref_FastOutputDelete becomes the "always" member of the combo-preference enum. I still need to check that those enum values really are 27 and 1, or behaviour changes silently.

In SetDefaultPlotOptions, the five arrays get names by position. The first is draw, then color, colorMode, label and contourColor. Both GetViewOptions and SetViewOptions keep the same positional order, and the fifth argument to SetViewOptions stays null. The index writes at 9, 26, 48 and 0 stay on the same arrays. The returnCode locals that are really output values become textId, commandIndex and balanceCount. The active-view pair becomes viewId and view.

The Convert.ToString calls on Resources properties can go. Those properties are strings, so the string overload already returns its argument unchanged. Convert.ToDouble on a double element is likewise a no-op. A few small cleanups also change nothing:
- the set declarations with null assignments become single initialisations;
- the lcIDs = null just before it is overwritten is dropped;
- the numElems constant is inlined as 1.

The other FemapAPI files get the same Convert.ToString cleanup and similar local renames.

Tests should pin down slot semantics with a fake Femap object that writes distinct values into each reference slot:
- CalculateMass returns the sixth.
- The CoG methods return the first three elements of the ninth.
- The combined method pairs that with the sixth.
- The structural variant returns the seventh array and the fourth value.

A missing array should still end in false with the outputs untouched. Further tests should check that AddRule receives 27 and that Pref_FastOutputDelete is set to 1. The structural variant differs from the others by reading structural rather than total values, and the new names make that visible. Whether it should do so is a separate question that needs a look.